The timer fields in the tactic-fight AI behaviour have misleading names. `_nextDetectOstacleTime` (with a typo) and `_nextdirection` are not timestamps; they accumulate elapsed time. `_obstacledirection` is actually the interval between rerolls of the sidestep direction. Anyone reading the obstacle-avoidance code can misread how throttling works. The fields should be renamed to say what they hold, with no change to behaviour, so the code is easier to maintain.

In TacticFightStateAIBehaviour, obstacle checks are throttled by a float that counts up with Time.unscaledDeltaTime. While it is below _obstacleDetectInterval (0.5f), the method returns early. When a sidestep sets a new FollowPoint, the float is reset to 0. A second float counts toward a 1f interval and rerolls directionRandom with Random.Range(0, 3) when it reaches that interval. The names suggest otherwise: "_nextDetectOstacleTime" reads like an absolute next-check time and is misspelled, "_nextdirection" reads like a direction, and "_obstacledirection" hides that it is a duration.

I'm doing a pure rename: _obstacleDetectTimer, _directionTimer and _directionChangeInterval. These match the existing _idleTimer/_attackTimer pattern and pair with _obstacleDetectInterval. I could instead store absolute deadlines and compare them against Time.unscaledTime, so the "next…Time" names would become accurate. That changes semantics, though, including the early return and the reset on sidestep, so I'm keeping the accumulators as they are. directionRandom keeps its name because it isn't part of the confusion.

All fields are private, so the uses should be limited to this class: the declarations, the throttle check, the direction reroll and the reset after the raycast sidestep. I still need to search the project for reflection or serialized references to the old names before treating the rename as contained. A regression check should confirm that checks still happen at most every 0.5 s of unscaled time after a sidestep, and that the direction rerolls about once per second.